The imageList1 setup in several Pub_Control forms carries a comment blaming Mono's inability to read ImageListStreamer resources for the blank bitmaps. That explanation is misleading. The comment should give the real reason: the source contains no such images.

Right now imageList1 is filled with blank 16×16 System.Drawing.Bitmap instances through Images.AddRange. Key names such as "文件夹.bmp" and "文件夹2.bmp" are then assigned with SetKeyName. The trailing comment says this is done because Mono cannot read ImageListStreamer resources. That points readers at a runtime limitation, when the actual situation is that the source has no image files behind those key names. Someone reading the old note might try to restore a resource stream, and that would not help.

So I only reword the comment to "源码中没有这些图片". The bitmap count, the TransparentColor setting and the SetKeyName calls stay as they are, so runtime behaviour does not change. The same comment appears in the other Pub_Control forms with one, two or three bitmaps, so I update each of them the same way to keep the explanation consistent. Nothing needs a behavioural test. A build that still compiles is enough, and I check that the bitmap count still matches the SetKeyName indices in each form.